Enemies that walk toward the same spot bunch up and overlap, because nothing steers one away from its neighbours. The enemy manager should tell an enemy which way to steer to spread out from other nearby live enemies, or say there is nothing to avoid.

The manager can already find enemies near a position through GetNearbyEnemies. It also has distance helpers. No query turns that neighbour list into a steering direction, so each enemy would have to rebuild the same loop itself. I'll add a method on Enemy_Manager. It takes a position and radius, sums the unit vectors pointing away from each neighbour, and reports the normalized sum through an out Vector2. It returns false when there is nothing to steer from. I normalize each term so a close neighbour and a far one pull the same amount. This keeps the result a pure direction that callers scale by their own speed.

There are edge cases. Dead enemies must not repel. The caller itself is probably in the nearby list at zero distance, so I skip any zero away vector instead of normalizing it. Neighbours placed symmetrically cancel to zero, and that case also returns false. Tests should pin down the unit length of the result, the rule that dead neighbours are ignored, and the false return when alone or exactly balanced.